The option-calculation enums in DataFeed (series, class, method, and the FX premium and delta conventions) are moving to uppercase member names, so OptionSeries becomes NONE, CALL and PUT. This barrier Greeks code still uses the old mixed-case names and will no longer build. It should use the new names and price and report Greeks exactly as it does today.

This method first checks for a zero UnderlyingPrice, a zero Volatility, or a series of OptionSeries.None, and in any of those cases sets rho, delta, gamma, theta and vega to 0.0. Otherwise it takes a sign of +1 for a call and −1 for anything else, then calls OptionCalc.BS_Call or BS_Put to get the vanilla price and Greeks. All three of those checks use the mixed-case members. Those members are probably going away from the enum, so the code needs the uppercase spellings: NONE in the guard and CALL in the sign and in the branch. I could add aliases to the enum so both spellings still compile. I would rather not, because two names for each value invites the kind of mix-up that the other classes' constructor flags are being updated for, where class, series and method are assigned together.

The logic must not change. The put path is the else branch, and after the NONE early return it only ever sees PUT, so nothing else needs touching. Every other reference to the old names across the project also has to be renamed before the build passes. That still needs a full search, and the switches on FX premium and delta convention need special care, since those names change more than their case. A test should pin known call and put Greeks for one barrier setup and check that a NONE series gives all zeros.